Stopping the background workers does not actually stop them. The heart beat, configuration fetcher, publish results and probe scheduler workers each have a StopWorker that is meant to cancel the run they have already scheduled, but that never happens. The pending timer stays alive and keeps scheduling further runs. Stopping and then starting a worker therefore leaves more than one chain of runs going. After StopWorker, a worker should have no pending run. After a restart, it should have exactly one. Without this, the agent cannot be stopped or restarted cleanly.

StopWorker relies on _scheduleToken. If the field differs from TaskScheduler.UninitializedToken, StopWorker passes it to TaskScheduler.Instance.Cancel. In ConfigurationFetcher, though, the field is readonly and initialised to UninitializedToken. The doc comment on it even says it is never reassigned, so the cancel branch depends only on that comparison. Every call to TaskScheduler.Instance.Schedule throws away the token it returns. The comparison is therefore always false and Cancel is never reached. HeartBeat's StopWorker states this plainly: it only clears Running, and the next run then skips the send. PublishResults has the same readonly field and discards its tokens in the same way.

The result is that the timer survives StopWorker. Each run reschedules itself before it returns, so the chain goes on after a stop. A later StartWorker adds a second chain next to the first.

My fix is to make _scheduleToken writable and store the return value of every Schedule call. Storing the first one in StartWorker is not enough. These workers reschedule themselves from inside their own task. After the first run fires, that token points at a timer that has already run, and the pending one has a new token. In ConfigurationFetcherTask that means catching every path that schedules. These are the early return when directorConfig is null, the retry branch when the hour has changed since executionTime, the branch exactly on the hour, the branch that waits out the rest of the hour, and the reschedule in the catch block. Missing any one of them would leave a chain that cannot be cancelled. HeartBeat and PublishResults need the same treatment at their start, on the no-Director early return, on the normal reschedule, and in their catch blocks. The probe scheduler should probably follow the same pattern, but its code still needs a look.

I could instead make each run check Running and stop rescheduling. I'd rather not rely on that alone. A stopped worker would still hold one pending timer until it fires. If StartWorker runs before then, Running is true again and the old chain simply carries on next to the new one. Cancelling by token removes the pending run right away. Since each run schedules at most one successor, a single token field is enough; no list of tokens is needed.

One edge case still needs a look. StopWorker may be called while a task body is executing. The task can then write a new token and reschedule after Cancel has already run. I am not addressing that here, but it is worth checking later. The doc comments that call the field never reassigned, and HeartBeat's comment that the cancel branch is never taken, have to be rewritten so they don't mislead.

The test should go through each worker type by reflection. It should call StopWorker first so earlier state is settled, and take a snapshot of the scheduler's timer map. Then it calls StartWorker, StopWorker, StartWorker. At that point exactly one new timer whose callback targets the worker should be pending. After a final StopWorker, none should be left. That checks both that a stop cancels the pending run and that a restart does not pile up a second chain.